In the whole-furniture selection view, a texture chosen for one furniture piece stays selected when the user switches to another piece. When the user commits, that texture is applied to the new piece even when it belongs to a different material group, so the wrong texture ends up on it. Switching pieces should clear the earlier texture choice, so the new piece keeps its own material with no texture until the user picks one.

Right now `OnFurnitureItemToggleClick` in `ViewWholeFurnitureSelect` sets `mFurnitureOperateScheme.FurnitureItemModel` to the clicked furniture and rebuilds the texture swatches. It leaves `TextureMaterial` alone on purpose, and its comment says the stored texture stays until a texture item is clicked. That is the bug. The swatches are rebuilt for the new piece, but the scheme still holds the old selection, and commit lays it on the new piece. I could check material groups at commit time, but the simplest fix is to clear `TextureMaterial` to null whenever a furniture item is picked, since the choice was made for the previous piece anyway. This also drops the texture when the new piece shares the old piece's group. That seems acceptable: the user re-picks from swatches that are shown fresh. The comment needs rewording to match.

The test should set up the catalogue so the long TV cabinet gdsg-01-2 sits in material group 2, not group 1, by patching the copied `get_new_model_list.json` in a catalogue folder under the living-room directory. It opens the furniture type and waits for three swatches. It then picks a texture, clicks the furniture item, waits for the bundle to download, selects it and commits. It should assert that GDSG-01-B keeps material gdsg-01-b with texture none.